Several proxy business object classes in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects refer to their base types by short name only. These are LeadPolygonCircle, PanelLink, PatternFeature, ParameterSetTraceability, GridPackageMap, LeadCorner and others. The short names are NonServerObjectBase, ServerObjectBase and the contract-side ObjectBase, and they no longer resolve to one type, so the proxy classes do not build cleanly. Every base class, override parameter and dictionary key type in these classes should point to the intended type without ambiguity. Runtime behaviour must not change.

Right now LeadPolygonCircle derives from NonServerObjectBase and overrides LoadDataFromBase(ObjectBase). It also overrides GetChildServerObjects and InternalGetChildServerObjects, both taking a Dictionary<ServerObjectBase, int>. All of these names resolve through the file's using directives. The problem is probably that more than one imported namespace exposes a type with one of these short names. The compiler then either flags the reference as ambiguous or binds it to a type that does not match the base declaration, and every override depending on it breaks. The same pattern repeats in PanelLink, PatternFeature, ParameterSetTraceability, GridPackageMap, LeadCorner and more, so I treat this as a sweep rather than a single fix.

I am writing the fully qualified names at each use site. NonServerObjectBase and ServerObjectBase become Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses types. The LoadDataFromBase parameter becomes Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses.ObjectBase. Some files already use using-aliases, such as ProxyArch and ParameterSetTraceabilityData, so aliases are an obvious alternative. But I would need a consistent alias name in every file, and an alias could itself clash with existing ones. Dropping a using directive instead would probably break unrelated references in the same file. Full qualification is verbose, but it is local and leaves no doubt.

The main trap is the two families. LoadDataFromBase takes the contract-side ObjectBase, while the dictionary key is the proxy-side ServerObjectBase. An override only compiles if its parameter types match the base declaration exactly, so mixing the two up would break it. The method bodies keep their current logic. Other affected classes need the same treatment, and any remaining short-name references to these types elsewhere still need a look. A build of the proxy project is the main check. Beyond that, a test could confirm that LoadDataFromBase still ignores contract data of the wrong type, and that GetChildServerObjects still rejects a null dictionary where it did before.